When a call comes in, the caller's window on Mono shows a blank area where the phone number should be, and a blank area where a known customer's name should be. Mono draws no line of a label that cannot hold it whole, and these labels are too short for their bold text. The number and the name must both show in full, with the number staying clear of the Ignore key, so staff can see who is calling and tap the name to take the order.

The caller's window builds its labels in code. The phone label lblphone uses 16 pt bold and is 150 by 23 pixels at (10, 13). The customer name label lblName is also 23 pixels high at (10, 13). In 16 pt bold an 11-digit number takes about 174 by 26 pixels. That is too tall for 23 pixels, so Mono draws nothing. Widening the phone label to fit would also run past the Ignore key at 170. So I drop the number to 14 pt bold, where it takes about 152 by 23 pixels. I then make its label 158 by 30, which holds the text with room to spare and ends at 168, still short of the key.

The name label keeps its font and its 199-pixel width. I raise its height to 30, because a 16 pt bold line needs 26. For both labels I move the top from 13 to 11 so the taller box stays roughly centred in its row.

A comment should record why the label sizes matter, since the cause is not obvious from the code. The password-reset screen's lblMsg has the same problem and needs the same height bump. A test should open the caller's window for a known customer. It should check that the number and name can be seen, touch the name, and carry a take-out order through to checkout.